In the asset list view, the reset/initialisation does not clear the "hide scrapped items" checkbox like the other filter checkboxes, so its previous state can linger. Also, sorting by the location (Standort) column behaves wrongly because locations are text, not numbers. Both should behave correctly.

In the initialisation block, cbGeringwertigesWG, cbWechselOptimal and cbNurVerschrottungAnzeigen all get Checked set to false, but cbVerschotteteAusblenden gets TabStop set to false instead. That looks like a slip: its checked state is never reset, and its keyboard tab stop is turned off for no evident reason. I set Checked to false like its siblings. Restoring tab navigation follows from this, unless the designer sets TabStop separately, which I would still check.

The columnTypes table marks chStandort as Decimal. A location is a name, and every similar column (Lieferant, Nutzer) is Text. With the Decimal type, SetColumnTypes probably makes the sorter try numeric comparison on strings, which fails or gives a nonsensical order. Changing it to Text fixes this. Other column types look consistent with their contents. A test should confirm the checkbox starts unchecked and that sorting by Standort orders entries alphabetically.